The service wrapper class is hard to read and review. Access rights, service-type flags, service states and control codes appear as bare numbers such as 2, 256, 65536, 1, 3 and 4. Several setters cast a value to the type it already has. The lock handle is named `pointer`, and a wait-hint variable is called `baseWaitHint`. Throw-away locals are used once and then dropped. I want the code to say what each value means and to use clear names, matching the domain-name getter in the service control manager class. Behaviour must stay exactly the same.

Today the class speaks Win32 through raw literals. The config-change paths call `API_OpenService` with an access mask of 2, and the delete path uses 65536. The interactive-process setter sets the 256 bit and later subtracts 256. The status wait loop switches on 1 and 3 and calls `API_ControlService` with 4. The comments carry the meaning ("Service is stopped", "we need SERVICE_CHANGE_CONFIG rights"), but the values themselves do not. A reader has to trust that each comment matches its number. I want the names in the code so each call reads as it behaves.

For the access masks I use the enum the project already has for service rights, `ServiceAccessEnum.ChangeConfig`, cast to `uint` for the P/Invoke signature. That keeps it consistent with how the class already treats `ServiceTypeEnum` and friends. The standard `DELETE` right does not belong to a service-specific enum. It, the interactive-process bit, the two state values and the interrogate control code fit better as constants on `Win32API`. I still need to check that each of those constants exists there, and that each one's value matches the literal it replaces. The case labels need compile-time constants of a type the `uint` switch accepts, so they must be `const`, not `static readonly`. The interactive bit is mixed with `uint` arithmetic and cast to `ServiceTypeEnum`, so that constant must be `uint` as well.

The setters for `CurrentState`, `ControlsAccepted`, `ErrorControl` and `StartType` cast `value` to the same enum as the backing field. That only holds if each property is declared with that enum type, which I will confirm before dropping the casts. If so, the casts do nothing and just hint at a conversion that never happens. The setters that also raise the `m_bErrorControlChanged` and `m_bStartTypeChanged` flags keep that behaviour.

The naming changes are local. The lock returned by `API_LockServiceDatabase` becomes `pLock` in all three methods that use it. That covers the account change, the start-type change and the delete. Each has the null check, the cleanup on the failure path and the unlock on the success path. I must rename every use in each method, or the build breaks. The cleanup order in those failure paths stays the same: unlock, close the service handle, close the manager handle. The wait hint becomes `uiWaitHint`, and the 1000 ms cap and the `Sleep` calls do not change. In `Fill` and the `DomainName` getter I inline the single-use temporaries. The read offsets `36 * index + 0` and `+ 4` and the string marshalling stay as they are. The other class, `CServiceControlManager`, gets the same `DomainName` inlining so the two getters look alike.

There are edge cases to watch. The interactive setter's comments still talk about "256" and "subtracting 256". They stay accurate as long as the constant equals 256, but I should reread them so they do not go out of step with the name. The clear path still subtracts instead of masking. That is fine because the preceding check guarantees the bit is set. A `DELETE` constant of the wrong type could change which `API_OpenService` overload applies, so I will check its type.

Nothing here should change behaviour, so tests should confirm that. Setting the interactive-process flag on a type without it adds the bit and marks the type as changed. Setting it again marks no change. Clearing it removes only that bit. The start-type, account and delete operations should still request the same access rights and unlock the database on both success and failure. The status wait loop should still skip interrogation for stopped and stop-pending services and poll otherwise.